When a unit's AVO HD-151 settings load into the form, the screen size box ends up holding the aspect value, and the aspect box stays unfilled. Saving then writes the wrong values back. Each box should show its own saved value, so settings round-trip correctly.

When the HD-151 settings load, textBox_AVO_HD151_Screen_Size.Text is set from mBridarixTV_HD_151_Settings.ScreenSize. A few lines later the same box is assigned again, this time from ScreenSizeA. That second assignment overwrites the real screen size with the aspect value, and textBox_AVO_HD151_Screen_Size_Aspect is never filled from the settings. It is a copy-paste slip: the ScreenSizeA line names the wrong control. The fix is to point that assignment at textBox_AVO_HD151_Screen_Size_Aspect. Nothing else in the load sequence needs to move or be reordered.

The save path probably reads each box into its own field. It still needs a look to confirm that it reads the aspect box into ScreenSizeA and not the size box. A test should set different values in the two boxes, for example "1280x720" and "4:3". It should save, reselect the unit, and assert that each box reads back its own value. The test must use distinct values, because equal ones would hide the bug.